The change-credentials dialog only works for SQSM devices. If BC6x units are selected, they are skipped with no message and their password stays the same. Other device types are skipped the same way. BC6x devices should get the new username and password too. Any device that cannot take new credentials should be reported in the results digest, not passed over without a word.

Right now the loop over Devices switches on device.DeviceType. Only the SQSM case sends anything. The default case does nothing, so a BC6x unit, or any other type, gets no request and no message. BC6x units are probably driven through the OEM HTTP API, so I'll add a BC6x case. It will build an OemHttpApiParameter, hook RequestCompleted to the same OnRequestCompleted handler, call setUsernamePassword(device, UserName, Password), and increment m_requestsSent. That way BC6x replies feed the same digest as SQSM replies. The default case will add a localized "not supported" error to m_digestMessageBox that includes the device's IP address.

One edge case needs care. The digest is probably only shown from the reply handler. If every selected device is unsupported, no request goes out, and the errors would never appear. So after setEnable(true), if m_requestsSent is 0 and the digest has errors, I'll show it, clear it and close the dialog. I still need to check how the SQSM path counts requests and what OnRequestCompleted does, so the counter and the show-on-last-reply logic agree.

Tests should cover three things. BC6x devices must get a request and show up in the digest. An unsupported-only selection must show its digest right away. A mixed selection must not show the digest early.